In the alarm management service, the field holding the alarm polling period is named InternalSec, and the helper that reads it from config is GetAlarmDataInternalSec. Both say "internal" when they mean "interval", which misleads anyone reading the polling loop. The names should say what the value is, and the service's behaviour must not change.

InitMessage reads the polling period once from Config/AppFrameworkSettings.xml under the working directory, through the private method GetAlarmDataInternalSec, and stores it in the private int field InternalSec. The GetAlarmData thread then waits on Stopping for InternalSec * 1000 milliseconds on each pass. So the value is an interval in seconds, and "Internal" is simply the wrong word. I am renaming the field to IntervalSec and the method to GetAlarmDataIntervalSec. The XML loading and parsing stay as they are. A missing node or a non-numeric value still throws, as the doc comment says, and so does the multiplication and the stop check.

Both members are private, so the rename stays within this class and needs no interface or caller work elsewhere. I still want to grep the project for the old names in case reflection or logging text refers to them. The XML node name read from config is a separate string, and I am leaving it alone so that existing config files keep working. I am also fixing a few nearby mismatched names in the DAO files: region labels, a local variable i that holds a territory id, and a delegate parameter. No test is needed beyond checking that the build passes and the poll timing is the same.